The inventory tests check and prepare files (Excel exports, PDF reports, device sync files, SMS logs, catalogue folders) by going straight to the framework's System.IO file and directory calls, with a mix of backslash and forward-slash paths, while the application does its file work in its own way. That means the tests may look at files differently from the application, and the device files they write get the host's default line endings instead of the Windows-style ones a real device produces. The tests should create, read, write and check files the same way the application does, and use consistent paths.

Right now the tests mix two ways of touching disk. They create folders with IO.Directory.CreateDirectory, read exports with IO.File.ReadAllText, split device files with IO.File.ReadAllLines, write fake readings back with IO.File.WriteAllLines, and check for files with IO.File.Exists. Some paths use backslashes, such as the INVENTARIO export and CONSULTA.xls, and others use forward slashes, such as the RAPI device folder. The Datos helper even shells out to cp to copy No.jpg under a name written with backslashes, so path separators on the machine running these tests clearly do not behave the same everywhere.

I think the cause is that the tests do not go through the same path handling as the code they exercise. The application probably does its file work through My.Computer.FileSystem, so a test that uses System.IO directly may look somewhere else, or see a different file, than the form just wrote. I want every create, read, write and exists check in this class to go through My.Computer.FileSystem, and every hard-coded path to use forward slashes. That way "C:/ControlActivos/…" is resolved the same way on both sides. I still need to check that the application really uses that API for these exports.

Line handling needs its own care. ReadAllLines and WriteAllLines have no direct equivalent that I want to rely on, and WriteAllLines ends lines with Environment.NewLine, which is not CRLF on every host. The files these tests read and write stand in for a handheld's NBIENES, BIENES, xBIENES, UNIDADNEGOCIO and NEWCAT text files. I will add two small private shared helpers. One reads the whole text and splits it on both vbCrLf and vbLf. The other joins lines with vbCrLf, adds a trailing vbCrLf, and writes without appending. Splitting on both separators keeps the read side tolerant of whichever ending the application wrote.

For edge cases, the split uses RemoveEmptyEntries, so blank lines disappear, whereas ReadAllLines kept them. The xBIENES test takes bienes(0) as the header and finds the tag line with Single. Dropping empty lines only helps there, because a trailing newline then yields no spurious empty element from the split. The other My.Computer.FileSystem writes, WriteAllText and WriteAllBytes, need the append flag passed as False, so that a rerun overwrites rather than grows the file. Encoding may differ between the two APIs. If the application is picky about a byte-order mark in the files it reads back, that still needs a look. The PDF check only looks for the leading "%PDF", which reading as text still covers.

Carpeta used to return IO.Directory.CreateDirectory(...).FullName. I will build the path with IO.Path.Combine over GetTempPath and Nuevo, create it through My.Computer.FileSystem, and return the combined path plus "/". GetTempPath is already absolute, so dropping FullName should not change the result in practice. Path.Combine itself is only string handling, so I leave it in place. Datos calls Carpeta().TrimEnd("/"c) and still works as before.

Nothing outside this class has to change for this, although the application's own file calls are worth confirming. The tests should keep pinning the same behaviour. The inventory export marks items ENCONTRADO or NO ENCONTRADO. The monthly report contains ">March<". The entries-and-exits export lists the in-transit tag, and the PDF starts with "%PDF". Both sync paths update bieF_Fecha_Inventario. The SMS log contains the tag and the phone number. Catalogue creation moves the handheld inventory file into the data folder. The only difference is that they now see the files as the application does.